Two things go wrong in the projectile script. First, a solid (non-trigger) shot that hits a child part of an enemy, such as a shell on the enemy layer, does no damage. Only a collider that carries its own HitPoints counts. The enemy that owns the part should take the hit. Second, a dodgeable shot throws an exception when it touches something without a PlatformerController, for example an enemy or a wall, instead of passing through harmlessly. Both break gameplay: armoured enemies cannot be hurt, and dodgeable shots error out under the mutator.

In the collision path, the check that decides whether a hit counts accepts either a collider with its own HitPoints or one whose GameObject layer equals 32768 and which has a HitPoints in a parent. GameObject.layer is a layer index in the range 0–31. 32768 looks like the bitmask for layer 15 (1 << 15). So that branch can never be true, and a shot hitting a child collider like a "shell" is ignored. The fix is to compare against the index 15, not the mask. I'm keeping the existing logic of resolving damage through GetComponentInParent<HitPoints>() and comparing its teg to the projectile's tag. A test should build an enemy whose own BoxCollider2D is disabled and give it a child on layer 15 with a collider. It fires a non-trigger, isCollision shot with the matching tag, then asserts that the parent loses one HP and the shot is destroyed.

The dodge check in both the collision and trigger paths reads GetComponent<Rigidbody2D>().velocity and GetComponent<PlatformerController>().maxSpeed directly. Anything without a PlatformerController makes that throw. The intended rule is narrower: a dodgeable projectile only hits a PlatformerController target that is moving horizontally faster than its maxSpeed. I'm adding a presence check for PlatformerController before the velocity comparison, so every other target simply doesn't count as hit. I'm not adding a Rigidbody2D null check as well. A PlatformerController target probably always has a body, but that is worth a look. I'm updating the comment so it describes the new rule rather than a precondition.

Other routes to the same result include catching the exception, or treating non-controller targets as always hit. Catching hides real faults. Always-hit would contradict "dodgeable", because an enemy would absorb a shot the hero was meant to dodge.

A test for the dodge change: under mutator 3, a dodgeable onEnter shot crosses both an enemy and a hero standing still. The enemy's HP and the hero's HP stay unchanged, and the shot keeps flying past both. The trigger path with the "bullich" name check stays as it is.